When a class or struct node has no stored child ids, its member lookup by signature prefix also pulls in methods of other types whose names start with the same text. For example, class "Point" gets "Point3d..." methods. The details returned for a type should list only that type's own members and constructors.

For a Class or Struct node, the code first uses RelatedNodeIds if any are stored. Otherwise it falls back to a collection.Find for Method entries whose Signature starts with targetNode.Name. The plain StartsWith is the bug: the existing comment even says that "Point" matches "Point3d..." signatures. So any type whose name is a prefix of another type's name gets the other type's methods mixed into its details.

I'm keeping the prefix fallback but putting a delimiter on it. A signature must start with the name followed by "." for a member, or by "(" for a constructor. That rules out longer type names and keeps the two signature shapes I expect. I'll also rewrite the comment to say this. The stored-id path stays the same. A test should check that a "Point" class with no stored ids gets "Point.X" and "Point(...)" but not "Point3d.X". I'm not sure every stored signature uses exactly this format, for instance fully qualified names or generics, so that still needs a look.